The main menu has several small bugs. Keyboard focus in the bestiary stops working after the first page of monsters. The stats screen's play time drops whole days, so 25 hours of play shows as 1 hour. The "Strong Attacks" label is misspelled "Stong". Worst, choosing Continue resets the saved party to the starting party before the level loads, so the player loses their progress. The bestiary should be navigable on every page, play time should show total hours, the label should be spelled correctly, and continuing should keep the existing party.

In the bestiary loop, each monster button is laid out by page position. The rect uses i % 4 for the column and (i % 12) / 4 for the row, so a page holds twelve slots. The control name, however, is "Mon" + i, the absolute index. Whatever moves keyboard focus probably addresses buttons by their slot on the current page. If so, from the second page onward the names become Mon12, Mon13 and so on, and focus never lands on them. Naming the control by i % 12 matches the layout's own paging and keeps names stable from page to page. That is simpler than rewriting the focus logic to add a page offset. I still need to check the code that calls FocusControl with these names to confirm it only ever uses 0–11.

On the stats screen, the existing comment already admits the flaw: TimeSpan.Hours only holds 0 to 23, so days vanish from the string. Using (int)time.TotalHours for the first field gives the full hour count, and minutes and seconds stay as they are. The leading field has no fixed width, so a value past 99 hours still formats correctly. Once this is fixed, the comment is no longer true and should go. The "Stong Attacks" text is a plain typo fix.

StartGame runs for both New Game and Continue. It calls PartyManager.SetStartingParty unconditionally before setting the continue flag and difficulty, so a continued game starts with the default party. Only a new game should reset the party, so the call gets gated on !bContinue. The continue flag and difficulty are still set in both cases, and the scene load is unchanged. It is still worth a look at whether anything in the loaded level relied on the party being freshly reset on continue, for example if saved party data is loaded separately there.

Tests should pin down four things. The bestiary control names on page two should fall in the same range as on page one. A play time above a day, say 90000 seconds, should format as 25:00:00. The stats label should read "Strong Attacks". Finally, StartGame(true) should leave the current party untouched, while StartGame(false) should still install the starting party.